The BeltaroException constructor that takes a confirmation dialog through a parameter named `dados` is going away. The two confirmation throws in this parts module still pass the Sim/Não question that way. They must keep compiling and keep prompting the user before the action proceeds.

Today, in two places, this module builds a yes/no dialog with `ConfiguracoesComunsDeDialogo.PerguntaSimNao(message)` and throws `BeltaroException("Operação necessita de confirmação", "", dados: config)`. That named argument binds to an overload that forwards to the fuller constructor with status 209 and the dialog model. That overload is being removed, so both throws stop compiling. The named argument is the cause: these calls cannot silently pick up a different overload. I am switching them to the `beltaroConfirmation:` parameter. I don't want positional arguments, because with the old form gone a positional `config` could bind somewhere unintended.

I still need to check which constructor `beltaroConfirmation` lands on. It should produce the same 209 status and attach the dialog, or the frontend may not show the question. The handling of `request.PerguntaSolicitarFuncao == "S"` is unchanged. Other callers that pass `dados:` probably need the same edit. A test should throw from each path and assert the status code and that the confirmation model is attached.